Several report generators build their page headers with the literal Excel codes "&P" and "&N" typed inline to get the page number and page count. These raw strings are cryptic and easy to mistype. The headers should keep rendering exactly as before, but say clearly what they mean.

In this report the odd and even right-aligned header text is built with string.Format from DateTime.Now and two literal arguments, "&P" and "&N". The comment above the call explains that the spreadsheet replaces these with the current page and the total page count. The output is right, but the intent lives only in that comment and in the magic strings. The same pattern appears in the other report builders.

ExcelHeaderFooter already exposes named members for these codes: PageNumber and NumberOfPages. I'll pass those into the same format string instead of the literals. The surrounding text ("Page: {1} / {2}") and the date format stay as they are. I prefer the library's members over defining my own constants, because they come with the header API itself. The value is probably identical, but I should confirm that PageNumber and NumberOfPages yield "&P" and "&N". A test could check that the generated OddHeader and EvenHeader RightAlignedText still contains "Page: &P / &N".